Painting the planetary figure picture quietly turns an ordinary gear train into a planetary one. When an assembly has no planet mode, the figure stepper's repaint changes its planet mode. Repainting should leave a non-planetary design exactly as it was, so results don't change on their own.

Today PlanetarySetup.intFigure's getter returns Mode_Planet cast to Short, so an assembly with no planet mode reports figure 0. The picture control, PictureIndexerKC.Image, does not accept figure 0. On every paint it writes 0 back as 1. That write goes through the setter into Default1.objAssemblyDraviRix.Mode_Planet. As a result, any repaint of an ordinary train assigns it planet mode 1.

I'd rather not change the picture control, which probably serves other steppers too. Instead, the getter reports at least 1 by taking Math.Max(1, Mode_Planet). The control then sees a valid figure and has nothing to write back. The setter stays as it is. The trade-off is that no planet mode displays as figure 1. I still need to check whether other readers of intFigure treat 0 as "none".

A test should pin down that showing and repainting the window keeps the default designs' planet mode unchanged. It should also check that a real planet mode still reads back unchanged.